Several UI tests assert alert messages in tidied wording rather than the exact text the pages emit. In this file, the break-time overlap check on the shift screen and the save confirmation on the shift pattern screen are expected in a form the application probably never produces, so these assertions fail even when the behaviour is correct. The tests should expect the messages exactly as the pages show them, so that failures point to real regressions rather than wording differences.

The shift test posts overlapping break windows. Break 1 runs 01:00 to 01:30 and break 2 starts at 01:15. It compares the result of Save against "Break Start Time 2 should be greater than Break End Time 1". The pattern test posts seven days through btn_Add and compares Alert(...) against "Shift Pattern saved successfully". Both use Assert.Equal, so any difference in spacing, plural or spelling breaks the test. The validation text probably runs the number straight onto the word ("Time2", "Time1"). The confirmation is probably "Shift Patterns saved successuflly". The same kind of mismatch turns up in other test files: "There is no record." with a trailing period, the SMS gateway confirmation, and the leave-policy applicable-days message.

I will change the expected strings to the page text and leave the matching strict. Switching to Contains or a case-insensitive comparison would hide real changes to the messages, and the rest of each test stays as it is. The confirmation's spelling is odd. Correcting it is a change to the page, not to the test, and if the page is fixed this expectation has to follow.

The assertions still need to pin the exact alert text for the break-overlap case and for a successful pattern save. The pattern test's database check on ta_tbl_shiftpattern stays as a separate confirmation that the save really happened. Before settling the strings I should check the page sources again so the expected text matches character for character, including spacing and punctuation.